The component registration code in the Windsor-based inversion-of-control setup uses two local names that do not say what they mean. One is a boolean, `implementInfdCtx`, that decides whether a component is also registered under its last implemented interface from a "Pribenia.Telefi" namespace. The other, `oImplementedInterface`, holds that interface. Anyone reading the singleton and per-request branches has to work out what these cryptic names stand for. Please rename them so their intent is obvious, without changing any registration behaviour. This fits alongside the other naming cleanups in the view-model management code.

Today the registration loop inspects each component. When `component.Service` is non-null and not abstract, it takes `GetInterfaces()`. If that array is non-empty and the last entry's namespace starts with "Pribenia.Telefi", the boolean `implementInfdCtx` becomes true. `oImplementedInterface` then holds that last interface, and it is null otherwise. In both the Singleton and PerRequest cases, keyed and unkeyed, the code branches on this flag. When it is false, the component goes in under `component.Service` alone. When it is true, it goes in under an array of the service and the extra interface, so either type resolves the same registration. The comment above already explains this, but the names contradict it. "InfdCtx" reads like a leftover from one specific interface, and the "o" prefix adds nothing.

The need is purely readability. I want the boolean to state the decision it encodes, so I'll call it `alsoRegisterTelefiInterface`. I want the interface variable to say what it is, so `telefiInterface`. With those names, each `if (!alsoRegisterTelefiInterface)` branch reads as plain English next to the existing comment.

I'm deliberately not restructuring the logic, though the code suggests it. The flag and the interface could be collapsed into a single nullable `telefiInterface` and tested for null. The four near-identical `Container.Register` pairs could also be folded into one helper that builds the service array. Both ideas are tempting, but they change the shape of the code. The goal here is a behaviour-preserving rename matching the sibling cleanups (`contex` to `context`, `viewModeOpenablelChecker` to `viewModelOpenableChecker`, `propToset` to `propertiesToSet`). Mixing in a refactor would make review harder. I also leave the second `GetInterfaces()` call as it is, rather than reusing `implementedInterfaces`.

Edge cases are unchanged because no expression changes. A null `Service` still yields a null `implementedInterfaces` and a false flag, and the keyed branch still handles a null service first. An interface with a null `Namespace` would still throw on `StartsWith`, exactly as before. I'm not touching that here. The branches that fall between the Singleton and PerRequest cases in this switch probably don't reference these variables, but I'll check the whole method. I need every use of both names renamed, or the code won't compile. Both are method locals, so nothing outside this method should be affected.

For tests, existing registration tests should pass untouched. If coverage is thin, a useful pin is registering a concrete service whose last interface lives in a "Pribenia.Telefi" namespace, once keyed and once unkeyed. The test should assert that resolving either the service type or that interface returns the component under the configured lifestyle. It should also check that a service whose last interface is outside that namespace resolves only by its service type.